The static helpers in the RepositoryManager.Utilities layer that wrap controller calls carry a lot of needless noise. They declare an IStatus as null and assign it on a later line. In the duplicate-file routine, strError is set to an empty string and then immediately overwritten. The same pattern shows up in the neighbouring data-building and search helpers, along with a few confusing or misspelled local names. I'd like these methods tidied so each value is declared where it is first assigned, and dead assignments are gone. Behaviour must not change, because callers depend on the exact return values and strError contents.

Right now each wrapper, such as AddBundlesToRepository, CloneBundlesInRepository, AddComponentsToRepository, CloneBundleInRepository, CloneComponentInRepository, ExportRepositoryXML and RemoveComponentFromRepository, follows the same shape. It creates a controller through Utility.CreateController. It declares IStatus status = null. Then it assigns status from a single controller call and branches on status.Status against eStatus.Success. The null initialiser is never read, because the controller call always runs before anything looks at status. In the duplicate-file handling, strError = "" is followed at once by strError = sb.ToString(), so the first write is dead.

None of this is a defect, just clutter that makes the methods look as if status might be read while still null, which invites a reader to hunt for a path that does not exist. So I fold each declaration into its first assignment: IStatus status = controller.XxxToRepository(...). In CloneBundleInRepository and CloneComponentInRepository the list set-up sits between the old declaration and the call. I drop the early declaration and declare status at the call site instead. I delete the redundant empty-string write. The comment above it still holds: strError is overwritten even after partial success.

I considered going further and merging the near-identical wrappers into one generic helper. Their success paths differ, though. Some do extra work when the repository is non-null and the list is non-empty, and some only set strError on failure. A shared helper would blur those differences and make the change harder to review. For this pass I keep each method's structure and only tighten declarations.

The sibling helpers get the same treatment. In the component and bundle DataSet builders, a DataTable is created with new and then immediately replaced by CreateComponentsTable or CreateBundlesDataTable, so the throwaway allocation goes. The same applies to DataRow itemRow and strCriteria. I also fix names that mislead. dsBundels becomes dsBundles. dcSelected is reused for every column in CreateBundlesDataTable, so it becomes a neutral dcColumn. The ISearch called filter in the component-gathering routine becomes search, and its comment is updated to match, since filter also names the SearchFilterBase loop variable elsewhere. In SearchComponentsForComponents, status is declared at its CreateSearch call. That call is still made before the null check on ctriSearch, so ordering is unchanged.

The edge cases to watch are ordering and visibility. I must not move a controller call relative to list construction. I must not change what strError holds on partial success, and I must not alter the table names or column order the DataSet builders produce. Tests should confirm that each wrapper still returns true on a Success status and sets strError to status.Message where it did before. The duplicate-file routine's strError should still equal the accumulated message text. GetBundleData and the components builder should still return exactly one table with the same columns in the same order.